Bets are placed at wrong or invalid positions when a bet group's configured location IDs exceed the positions actually present in the drawn numbers. Such locations should be skipped so each number lands on a valid position. Separately, once accumulated losses pass the group's maximum, the stake should go back to the group's starting amount, not the reset amount.

In the loop over NumsList, each number takes the next entry of pGroup.BetLocation through index and turns it into a Chinese location name with GameTools.GetLocationChinese. Nothing checks whether loID is really a position in planItem.WinningNums. When a group lists a location beyond WinningNums.Count, the bet is built for a position the draw lacks. I plan to advance index past such entries until loID is within WinningNums.Count. There is one exception: the location equal to StaticTools.GetGameScopeLoation(S_GameType).Count + 1, which is probably a special combined position (such as a sum), must not be skipped. A weak point is that the loop can run past the end of BetLocation if every remaining entry is invalid. A test should cover a group with a location over the count, and another that uses the special location.

The loss cap has a mismatch. The check guards on _group.StartMoney > 0 but then assigns _group.ResetMoney. I am changing the assignment to StartMoney so the reset value matches what the condition tests.